The forge's scythe transformations cost a good soul, but the run has no way to pick one up. The only pickups are the main currency, as a single soul or a soul bag, and both add gold. Players need an actual good-soul pickup that the world can drop, such as a breakable container in the shop room. It must add to the good-soul count rather than to gold, so the forge transformation can be reached through normal play.

Right now `Build` registers two pickables, the soul and the soul bag, through `Pickable(key, value)`. That helper always sets its `ChangeCollectibleAction` to `CollectibleType.GOLD`, so every pickup it makes feeds the money count. The forge charges good souls, which are the `ElementID.PRISM` collectible, and nothing in this file produces them.

I'll give `Pickable` an optional collectible type that defaults to `CollectibleType.GOLD`. The soul and soul-bag calls stay exactly as they are. I'll also register a third pickable under a new `GoodSoulKey` ("GoodSoul"), worth 1, that passes `(int)ElementID.PRISM`. I prefer this to copying the whole pickup setup, because the animation, the flying to the player and the addressable registration should be identical for every pickup. Unlike the other two, the good soul isn't wired into `MoneyManager`'s money prefabs, since it isn't money. It only needs to be registered under its address so that a drop table can load it. Something still has to drop it: the shop room's soul container presumably loads it by that key, so that code has to use the same name.

A test should break the container and then check that `GetCollectibleCount(0, (int)ElementID.PRISM)` goes up by the number of souls collected and that gold does not rise from them. It should then spend one soul at the forge transformation and check that the count drops by one.